Options that hold a set of enum flags, stored as a semicolon-separated string, cannot be shown as a checkbox list in the options panel today. Users need one checkbox per enum member, grouped under the option's category, with the members already in the stored value pre-checked.

The checkbox list option view model already knows how to build its nested item tree, through CreateOptionItems and the root-children logic near it. What it lacks is a way to be built from an enum-backed option. I want a constructor that takes an IEnumCheckboxListOptionModel. It passes the model, cast to OptionModel, to the base constructor. It then makes one CheckboxItemOptionViewModel per key in BaseEnumOptionModel.EnumItemByObject, using each key's ToString as the item key, and runs the items through CreateOptionItems so they sit under the category item. I reuse that existing path instead of writing a flat list, so grouping stays consistent with the other checkbox options.

Initial state comes from the option's Value. I treat a null Value as empty and split the string on ';'. I set IsChecked only after _itemsSource is assigned, probably so that any change handlers see a complete list.

Edge cases: an empty value leaves nothing checked, and names in the value that match no key are ignored. I still need to check whether setting IsChecked writes back to the model during construction.

A test should pin down three things: one item per enum member, the right ones checked for a value like "A;C", and nothing checked when the value is null.